When two ReceiptBuilder instances exist, the second one's constructor overwrites the procedure id and EFRSB flag for both, so the first builder produces a report for the wrong procedure. Each builder should build its report from the arguments it was constructed with.

Right now the constructor writes argDebtRspmID and argIndEFRSB straight into the static ProcedureId and IsEfrsb fields. Every instance shares those fields, so the values used by BuildReport belong to whichever builder was constructed last, not the one being built. The rest of the builder (RowNumber, the section flags, font, grid, widths) is also static and is reset at the start of BuildReport. The methods that build rows probably read ProcedureId and IsEfrsb from the statics.

The least invasive fix is to have the constructor store the two values in readonly instance fields, and to have BuildReport copy them into the statics at the start of the call, before the existing resets. Turning the whole class into instance state would be cleaner, but it touches every helper. This approach leaves the helpers reading the statics unchanged. The cost is that concurrent BuildReport calls on different threads still share state, and this change does nothing about that. The doc comment needs to describe the new behaviour. A test should construct builder A, then builder B with a different id and flag, call A.BuildReport, and check that the output reflects A's procedure and flag.